The Windows service class has the same name as its root namespace, VelvaVo. Callers elsewhere in the project that write VelvaVo.RedemarrerService() or VelvaVo.DemandeInitialisationParametres() become ambiguous and hard to read. The service also connects to the licence service as TaskUser with a password fixed in the source, so every installation must be rebuilt to change it. That password should come from the application settings and match the licence service's configuration. Connection-string setup still writes to the old PPowerWeightDBEntities context. It should configure only the parameter context that the rest of the service now uses.

Today the class deriving from ServiceBase is called VelvaVo and lives in the namespace VelvaVo. Its static entry points are called from several places: the SignalR client's Receive_RedemarrerService, the WCF service's DemandeInitialisationParametres and RedemarrerService, and the general-process watchdog in the peripheral groups. In those places the qualifier VelvaVo can resolve to the namespace rather than the type. I am renaming the class to ServiceVelvaVo, along with its constructor, and updating every caller. The other option is to rename the namespace, but that would touch far more files. Any designer file, installer or Program entry that instantiates the service by name probably needs the same rename, so I still need to look for them.

The TaskUser connection passes a literal password to PWLicenceApi.Connect. I am switching that argument to Settings.Default.TaskUserPassword, an application-scoped setting whose default is a placeholder. Its documentation says it must equal the value configured for PWLicenceService. The connect-and-retry logic around it stays as it is. An install that never sets the value will simply fail to connect, so deployment notes need to mention it.

In the parameter loading, both the plain and the decrypted connection-string branches write to PPowerWeightDBEntities.ConnectionString and Provider before they set the same fields on paramsEntities. The data-source substitution later on follows the same pattern. The new PRepository and GestionMessages open paramsEntities directly, so the old context is probably on its way out. I am pointing those writes at paramsEntities. This leaves each pair of assignments duplicated. The duplicates do no harm because both lines assign identical values, but I should remove them in a later cleanup rather than leave them as if they mattered. In the substitution branch, the second Replace runs on a string that has already been replaced. That is only a no-op if result does not itself contain vsource, and I need to check that.

For tests, the project should build with no remaining references to the old class name or to PPowerWeightDBEntities. After startup, paramsEntities should carry the decrypted connection string and provider from both branches. The substituted data source should appear exactly once. The licence connection should use the configured TaskUser password, whatever value it is given in the .config.